The music and sound-effects volume getters each store their computed result in a throwaway local before returning it. This adds noise without meaning. Tidy these getters so they return the value directly, with no change in the volume they report.

GetCurrentMusicVolume and GetCurrentSFXVolume each read the group volume from LlSound.GetGroupVolume, scale it by 0.8 and divide by 0.5, store the result in fLiveVolume, and return that local. The local adds nothing. It is assigned once and returned straight away. This is part of a wider cleanup of the same pattern in other getters, such as GetFadeAmount, GetPlayerState and Touching. I could also fold the two functions into one helper that takes an ESoundVolumeGroup, or fold the constants together. I'm not doing either, because the aim here is only to drop the redundant locals. I keep fOriginal because it names the raw group value and makes the scaling easier to read.

The arithmetic stays exactly as it is, with the same operations in the same order, so the float results should match bit for bit. No callers need to change, since the signatures stay the same. A test should check that both getters still return the group volume multiplied by 0.8 and divided by 0.5 for a few sample volumes, including zero.